The tag grid editor control is hard to maintain because many of its private fields and event handlers have meaningless names. Examples are the group key that handler registration compares, the selected server, the edit-in-progress flag, the item being edited, the conflict list and the validator. The control is split across several files, which makes this worse. Reviewers cannot tell from the code what state they are looking at. Every member should have a name that says what it holds or handles. The grid's registration, editing, saving, refresh and disposal behaviour should stay exactly as it is.

The grid keeps its state in private members with unclear names, and these are used across its partial files. The string that identifies the host group is one. RegisterUpdateView and the InsertNewTag registration compare it between two TagsGrid targets to decide whether an earlier handler must be removed. The constructor initialises it to an empty string, next to a server string taken from default(ServerType). The editing flag read by the IsEditing property is another, as is the backing field of EditingItem. So are the list of TagsListErrorItem conflicts that SaveGrid reports through CheckErrors and then clears, and the validator built in the constructor. The comments already explain these members, but the code itself does not, so every comparison has to be checked against a comment.

I am renaming them to currentGroup, currentServer, isEditing, editedItem, errorItems and validationRules. These names match what the comments and the surrounding logic say they are. The collections and flags in the other partial files need the same treatment. The tag manager dictionary becomes tagManagers, the list of ITypeString items notified after saving becomes typeStrings, the refresh delegate that RefreshGrid invokes becomes refreshEventInvokeList, and the disposed guard becomes isDisposed. Because these are fields of one partial class, every file that touches them must change together. That includes Dispose, SaveGrid, the save-and-notify loop and RefreshTGrid. Otherwise the build breaks.

The event handlers get consistent names as well. The PreviewKeyDown handler becomes ShortCuts. BeginningEdit is wired to OnBeginningEdit and CellEditEnding to OnCellEditEnding. CurrentCellChanged is wired to dataGridTagsList_OnCurrentCellChanged. SaveGrid currently calls its edit-ending method by a different name than the one the constructor subscribes. The commit path there has to call OnCellEditEnding, so the name it calls and the name subscribed in the constructor agree.

One change goes beyond renaming. The validator will be constructed as new TagsValidationRules() rather than being passed the grid. TagsValidationRules needs a parameterless constructor for that. I still need to check that the class does not rely on a reference back to the grid anywhere in its rules. If it does, those rules need another way to reach the data they need before I drop the argument.

I am not renaming everything. A few members, such as the ones Dispose checks between typeStrings and UpdatedItems, still need their meaning confirmed before they get a name. I would rather leave them than guess. I also keep the registration logic itself untouched. The equality test on the group key and the fallback to target equality stay the same, with only the member name changed.

Since the intent is behaviour-preserving, tests should pin down the observable behaviour rather than the names. Registering two grids with the same currentGroup must leave only the newer handler on UpdateViewEvent and InsertNewTagEvent. Registering the same target twice must also leave one handler. Calling SaveGrid while a cell is being edited must commit that cell through OnCellEditEnding and reset isEditing. When errorItems is non-empty, CheckErrors must be consulted, and the list must be empty after the save. A second call to Dispose must return early without touching the nulled lists. Finally, constructing the grid must still succeed with the parameterless validator.